The ErrorController's error-message switch still refers to old ErrorCode members such as FailedToSubscribe, Error_6001, Error_6002, Error_7000 and Error_8000. The enum now uses descriptive names, so this switch needs to use them. Each code should still map to the same localized message.

This switch in the web ErrorController maps an ErrorCode to a localized string from Resources.Strings. A few of its cases still use the old enum names: FailedToSubscribe, Error_6001, Error_6002, Error_7000 and Error_8000. The ErrorCode enum in TalvoLio.Data.Enums names these values CockiesNotSupportedyBrowser = 6001, CookiesNotEnabled = 6002, InvalidUrl = 7000 and DownloadFailedNotPaidYet = 8000. The failed-subscription value is SubscriptionFailed. Other controllers are also moving to the new names, for example UndefinedError and PaymentTransactionFailedDefaultError. I am renaming only the case labels here.

The resource keys stay as they are. Error_6001, Error_7000, Error_8000 and the rest still describe the resource numbers, and the enum values of these codes match those numbers. So I change the case labels only and keep each label's return value.

The misspelled CockiesNotSupportedyBrowser is what the enum declares, so I use it unchanged. Fixing the spelling would be a separate rename.

A test should check that each renamed case returns its same string as before: SubscriptionFailed gives Error_FailedToSubscribe and DownloadFailedNotPaidYet gives Error_8000. It should also check that an unmapped code still falls through to string.Empty.